Several report tests repeat the same setup block: open a fresh database, load the plant inventory from TestData, then run a few SQL statements to change it. The repetition is found both in the checking tests and in the tests of the missing-activity-rate and notation-key report. It is noisy, and it hides what each test actually changes in the data. Each test should state only the changes it makes to the standard inventory, with the fresh-database-and-inventory step done the same way everywhere. Test behaviour and assertions must stay the same.

Right now each test in this file starts by calling TestApp.OpenFresh, then TestData.PlantInventory, then one TestApp.Exec per change. ListsASourceWithoutActivityRateAndOpensTheReport inserts one source with no activity rate. ListsNotationKeysUnusedCategoriesAndSourcesWithoutTechnologyOrFactors runs five statements: it sets notation keys on two activity rates, deletes selected technologies for source 2, deletes the emission factors of technology 4, and sets one factor to NA. The same three-step pattern also appears in many CheckingTests methods. The test reads mostly as setup, and the real point, the SQL edits, gets lost.

I'll add one helper to CheckingTests, an internal static Inventory that takes params string[] changes. It opens fresh, plants the inventory, and executes each statement in order. I'm putting it in CheckingTests rather than in TestApp or TestData because the checking tests use the pattern too. Making it internal lets this file's class call it as CheckingTests.Inventory. Inside CheckingTests the tests can simply call Inventory. Using params keeps the call sites flat, with a single statement or several comma-separated strings, and no array literal is needed.

Order matters. The statements must run in the given order, because later edits may depend on earlier ones, and foreach over the array keeps that order. The helper must also always run OpenFresh before PlantInventory, so no state leaks between tests. A call with no arguments would still give a clean inventory, which is fine. The statements themselves and the Report call stay exactly as they are. The asserted strings, such as the "Not estimated(NE)" and "Included elsewhere(IE)" lines, and the missing-activity-rate line for source 5, are not touched.

No new test is needed. This is a pure refactor, and the existing assertions are the check: every converted test should still pass with the same report contents. In CheckingTests I'll convert every method that uses the pattern, keeping comments such as the unit explanation next to the call. A quick search for remaining OpenFresh/PlantInventory pairs will confirm that nothing has been missed.